The temperature sensor plug-in page still uses its own names for main-menu actions, bottom-bar actions and command IDs. The shared business enums and command-ID constants now use one common vocabulary across all sensor plug-ins, and the other plug-in pages are moving to it. This page needs to move too, so that it compiles against the shared definitions and reacts to the same menu and bar actions and command IDs as its siblings. Nothing visible should change: the same views open, saving and closing work as before, and access-denied still appears for unsupported commands.

Today the page's SwitchView handles its overlay panels through BusinessEnums.MainMenuAction.ShowDeviceInformation, ImportFile and CopyData. It then runs a short-circuiting && chain of WebUtilities.SetCurrentVisibleUserControls calls keyed on ConstCommandIds.TempSensorConfiguration, TempSensorCalibration and TempSensorMonitoring. After that it rebinds calibration or monitoring based on EnvironmentHelper.Session.CurrentCommandID. The same command-ID switch appears in the Get path and in Save, where calibration and monitoring return early and only configuration saves. The bottom bar handler reacts to Ok, Cancel and Save. The menu handler maps ImportFile, ExportFile, Refresh, CopyData, English/German/French, ShowDeviceInformation, About and the three SwitchTo…View actions.

The problem is naming, not logic. Each plug-in grew its own spellings for the same concepts. The sibling pages show this: one uses DeviceInformation, another uses CopyTo and CIdPlugin_ConstLightCtrl_… IDs, and others start from TinyAction or Unknown. The shared definitions now use one set: DeviceInfo, Import, Export, CopyParameters, ReadParameters, LanguageEnglish/German/French, Configuration, Calibration, Monitoring, and lcaCommandIdConfigure, lcaCommandIdCalibrate, lcaCommandIdMonitor for command IDs. The bottom bar actions are now OK and Apply. This page must refer to those names or it will not build with the other files.

I could keep the old names alive as aliases in the enums, or add a mapping layer in this page. That would leave two vocabularies for the same thing, which is the mess this work is meant to remove. The other pages are renamed outright, so I rename every reference here the same way. Control flow stays exactly as it is. The && chain keeps its order, so configuration is still tried first and the first call that returns true still ends it. Each case keeps its body.

Some edge cases need care. Save becomes Apply, and it must still only call Save() without closing. OK must still save and then close, so a thrown exception still leaves the plug-in open with the error shown. Refresh becomes ReadParameters and must still call Get(). In the Configuration, Calibration and Monitoring menu cases, CurrentCommandID must still be set before SwitchView(None), because SwitchView picks the view from it. This page already passes None for the reset case, so that call needs no change. Export still writes the XML straight into the page response.

Some things outside this page still need a look. I need to check that the menu and bottom-bar controls raise the renamed enum members. Each renamed command-ID constant should keep the same underlying value as the old one, because CurrentCommandID is compared against it and probably comes from the host. If the values differ, a stored session ID would stop matching and every view would fall through to access-denied. The remaining plug-in pages that I have not touched need the same treatment.

A test should drive each menu action and check that the right user control becomes visible. It should also check that each language action sets the matching language. For each of the three command IDs, the matching view should show and bind, and an unknown ID should produce access-denied. On the bottom bar, OK should save and close, Apply should only save, and Cancel should only close. Save should do nothing while calibration or monitoring is current.